The compact window layout code is hard to read and maintain. Several locals have misleading names: the menu-41 checkbox measurement is called fm41, and the start and stop captions are called launch and launch_term. The spacing between stacked rows, between the six fields and between the lamps is a bare 4 repeated in several places, so the row gap cannot be adjusted in one spot. There is also a leftover text measurement whose result is thrown away. Please tidy this up without changing any computed window size at any dpi.

The layout method measures each caption with Fit and High, then adds the widths and heights into client_width and client_height, scaling every pixel value through S. Spacing between items appears as the literal S(4) in four places. It separates the column fields in column_width and the three lamps in live_lamps. It also adds eight gaps in control_width and six row gaps in client_height. The comment on client_height even speaks of "six S(4) gaps", which ties the prose to the number rather than to the idea of a gap.

Not every S(4) is a gap, and that is where I have to be careful. The one added after a combo box in the label height is padding inside a single field. The one in lamp_height is vertical padding around the lamp text. If I replaced those too, a future change to the row gap would quietly change lamp and field heights. So only the four item-separating uses become S(Gap), alongside the named Pad, Footer and ChromeWidth already used in the file. I will check that Gap is defined next to those with the value 4. If it is not, I will define it there. Otherwise the "20 px at 96 dpi" comment on the five field gaps stops being true.

The renames are just for clarity. fm41 is measured from the "menu41" phrase under the key "menu41", so menu41 is the honest name, and it matches sat and hint beside it. launch is the Button built from the "start" phrase, and launch_term is the Fit of the "stop" phrase for "runLabel". Calling them startCaption and stopCaption makes the start_width line read the way its comment does: wide enough for both captions and at least S(120). I am not renaming start_width or the other snake_case locals. Doing that would widen the change, so this pass stays limited to the names that are misleading.

The statement that discards High("Ag", 11, true) feeds nothing. Its result goes to the discard, and nothing after it depends on it. Removing it is safe only if High has no side effect the later code relies on, such as priming a cache that Fit or High reads. I need to look at High before dropping it. If it does cache, I will keep the call or fix the cache rather than lose the side effect silently.

I considered replacing every S(4) with a named constant, or folding the gap count into a helper. But the counts differ per expression: control_names.Length - 1 for the column, 2 for the lamps, 8 for the control row, 6 for the stacked rows. Spelling each out as S(Gap) times its count keeps each sum auditable against its comment. The comment on client_height gets updated to say S(Gap) so it does not drift from the code.

Since nothing here should change behaviour, the test has to pin down exactly that. It should compute the layout for each supported language at 96 dpi and at a few higher scalings, both before and after, and assert that the client width, client height and final window size are identical. It should also check start_width for a language whose stop caption is longer than its start caption, so the two renamed values are still both taken into account.